In the imbigboss protocol messages, some fields on a player's boss-fight record never survive serialization. Damage value, kill-player count, PK medal count, imbigboss gold count, day stamp, the exit, report and robot flags, remaining fight time and rank are all dropped. They come back as zero after a round trip, and they are missing from anything sent to or read from the server. Every one of these fields should be written and read using the field numbers the protocol defines. Rankings, rewards and fight state that depend on them are wrong until this works.

In this class, each of these properties has a private backing field and a DefaultValue attribute, but no ProtoMember attribute. That covers damageValue, killPlayerCount, pkMedalCount, imbigbossGoldCount, dayStamp, isExit, isReport, leftFightTime, isRobot and rank. protobuf-net only serializes members that carry a tag. These properties are therefore invisible to the serializer. Incoming bytes for their field numbers are probably skipped as unknown, and outgoing messages never contain them. That explains the zeros after a round trip.

The fix is to give each property a ProtoMember with the tag number the wire protocol uses. Each should be marked IsRequired=false and use the property name as Name. The int fields and the long imbigbossGoldCount should use DataFormat.TwosComplement, which is plain varint encoding. The sibling imbigboss and rankingseason classes are being tagged the same way: optional, named, TwosComplement for integers. Staying consistent keeps the generated-style contracts uniform. I considered ZigZag for the signed values. It would only be correct if the .proto declares sint32 or sint64. For int32 or int64 fields, ZigZag would corrupt every non-zero value, so I use TwosComplement. Using a runtime model instead of attributes would split the contract across two places, and nothing else in these classes works that way.

The tag numbers are 4 through 7 for the first four properties, 12 for dayStamp, and 14 through 18 for isExit, isReport, leftFightTime, isRobot and rank. The gaps at 1–3, 8–11 and 13 probably belong to other members of this class. I need to check that those members are tagged and that no number is used twice, because protobuf-net rejects duplicate tags when it builds the type model. I also need to confirm each number against the server's schema. A property tagged 17 where the server sends rank would quietly swap the values.

Because IsRequired is false and DefaultValue is zero, a zero value is not written to the wire. On read, that field stays at its zero default. This is normal proto2 optional behaviour. It means a zero cannot be told apart from a missing field, which fits how these counters and flags are used. The isExit, isReport and isRobot flags are ints, not bools. Nothing limits them to 0 or 1, and they should stay ints to match the wire type. For the negative values TwosComplement allows, an int is encoded as a ten-byte varint. That is correct, just larger.

A test should set every one of these properties to a distinct non-zero value, serialize, deserialize, and assert each value comes back. It should include a large imbigbossGoldCount that needs the full long range, and a negative int. Ideally a second test decodes a captured server payload and checks the field numbers map to the right properties.